On the stay collection form, the uniqueness check only fires for the old Incoming and Outgoing collection types. Those types are being replaced by project entry and exit types, so duplicates of entry or exit collections per stay now go unchecked. The check should cover the new types.

The handler reacts when the "CollectionType" EnumPropertyEditor changes and the object has a Stay. If the edit value is CollectionType.Incoming or CollectionType.Outgoing, it builds criteria on "Stay" and "CollectionType" to look for an existing collection of the same type for that stay. Other values are allowed to repeat. The enum's collection types are probably being renamed or reworked elsewhere, so that entry into and exit from a project are now CollectionType.ProjectEntry and CollectionType.ProjectExit. The unique-per-stay rule has to follow those values, so I'm swapping the two enum members in the condition and updating the comment to match. The null guard and the criteria construction stay as they are.

The enum definition and any validation rules, reports or other controllers that reference Incoming or Outgoing probably need the same update. Existing stored data may also need migrating, which still needs a look. A test should confirm two things. A second ProjectEntry or ProjectExit for the same stay is flagged. Other types, and the same type on a different stay, are not flagged.